Clicking the "Módulo de Soporte" entry in the MDI menu should launch the support program configured under the LinkSoporte app setting. Today no automated test shows that this launch happens, so a broken path or a regression in how the program is started could go unnoticed.

The test class already logs in through Ingresar and inspects the MDI through helpers such as Campo and Configuracion. The support entry differs from the other menu items because it starts an external program instead of opening an MDI child. That makes it hard to assert on from inside the form. I plan to point LinkSoporte, in the test configuration, at something that drops a marker file named after the configured path plus ".marca". Then the test only has to look for that file.

I delete the marker before and after the run so leftovers don't produce a false pass. The process starts asynchronously, so I poll with SpinWait.SpinUntil for up to 5000 ms rather than checking once. The test should also confirm that Configuracion returns nothing for this item, meaning no child form opens. The test configuration and the helper program that writes the marker probably still need setting up.